The online test suite has no coverage of the joey unlock-and-transfer flow. When a logged-in player reaches height 1000, the joey should unlock and be transferred to their account. A second account on the same device should then be able to send another joey for 5000 gems. Without a test, regressions in this gem-gated, server-backed flow can slip through unnoticed.

The existing online tests drive the game through Host.Press and Host.Frames against a fake server, m_server, and check state such as gems through Core.StatManager.GetGems(). None of them exercise the joey reward path. That path has several stages: unlock on the summary screen, a transfer to the logged-in account that happens after a delay, and a paid resend for a different account on the same device. I want one end-to-end test. It logs in as "ann", sets LevelManager.HeightGainedInt to 1000, finishes the summary, and checks the unlocked popup. After closing it and waiting frames, it checks the transferred popup and that the server marks ann as HasJoey.

For the second half, I log out and log in as "bob". I set m_server.JoeyWaitSeconds to 0 so the test does not depend on real waiting. Then I press Debug_AddGems five times, which probably gives exactly 5000 gems, and request a transfer. The test should pin down three things. First, the device-already-transferred popup appears. Second, after confirming, bob gets the joey. Third, the gem balance drops to exactly 0, which shows the full 5000 is charged and nothing more. The frame counts (120 and 60) are guesses at enough time for the async steps to finish.